When I deselect the most recently selected item and everything still selected is unlocked and unequipped, the detail panel keeps showing the item I just removed. It should always switch to the new last selected item, whatever the lock or equip state.

In this deselect handler, the call to view.currentDetailPanel.SetItem with the new last entry of _selectedItems sits at the very end. The comment beside it says it is reached only when something selected is locked or equipped. That is because the branch that runs when no item is locked and none is equipped returns before getting there, probably right after enabling the sell button. So in the most common case, a plain sellable selection, the panel is never refreshed.

I'll move the SetItem call up so it runs right after the early return near the top. That guard probably handles an empty selection, which keeps the Count - 1 index valid, but I should confirm it. I'll also drop the old comment, since it would now be wrong. The sell-button logic stays as it is.

A test should remove the last item from a selection with nothing locked or equipped and check that the panel shows the new last item and that selling is enabled. A second test should cover a selection that still holds a locked or equipped item and check that the panel updates while sellButton stays non-interactable.